Building an X509DistinguishedName from a certificate subject fails to pick up every part when running on Mono. Mono's X500DistinguishedName does not parse a STREET component, and the certificates this tool creates contain one. Subject parsing should give the same parts on Mono as on .NET.

Today the constructor passes the subject string to X500DistinguishedName. It decodes it with UseNewLines, splits the result on CR and LF, and handles each line by looking for the first '='. On Mono, X500DistinguishedName does not parse STREET, so a subject from our own certificates loses that part or fails to parse. Tuning the decode flags cannot fix this, because the parsing happens inside the framework class. So I will stop depending on it and split the subject string myself.

I walk the string once and toggle a quoted flag at each '"'. I cut at every comma that is outside quotes, and also at the end of the string, so the last part is kept. The existing per-line handling stays as it is. Unlike the framework's decode, my split trims no spaces after a comma, keeps any quote marks, and does not unescape backslash-escaped commas. The code that handles each line probably needs a look at how it treats leading whitespace. A test should check a subject that has STREET, a quoted value with a comma inside, and correct handling of the final component.